The `Clickable` helper in `Scenes` takes a parent GameObject, but every caller passes `null`. The unused parameter adds noise at each call site and suggests that clickable objects get parented somewhere, when they never do. Simplify the helper so it takes only a name and a tag, and keep the scene setup behaving exactly as it does now.

Today `Clickable(name, parent, tag)` forwards `parent` to `Make`, sets the tag, and adds a `Collider`. Every caller passes `null` as the parent: the menu buttons, the "Slot " and "Target " objects in the loop, and the Bell and Mask objects. So the parameter is dead. I'll drop it and have `Clickable` call `Make(name)` with no parent argument.

The one thing to confirm is that `Make(name)` behaves the same as `Make(name, null)`. Elsewhere `Make` is called with one, two and three arguments, so it probably has an optional parent that defaults to null. I'll check its signature to be sure the resulting hierarchy doesn't change.

I'd rather remove the parameter than keep it for some future caller who wants to nest a clickable. Nobody uses it now, and `Make` plus setting the tag is easy enough to do by hand if that need ever comes up.

Nothing outside the file calls `Clickable`, since it is private and static. A test, or a quick scene check, should confirm that these objects still sit at the root with the same names, tags, colliders and extra components, and that the "Mark" child is still under each slot.